The message popup and its RTL text handling no longer match the Tizen TV NUI and CoBA BPI libraries the project now builds against. The popup code should compile again and keep its behaviour: button clicks are handled and RTL text is still fixed up.

The popup's event handler in PopupEventHandler checks for Popup.EventType.FocusedButtonClick, and SetContents checks whether SystemProperty.Instance.UIDirection equals UIDirection.Rtl before running FixRTLText on the text. Against the library the project builds on now, those member names probably don't resolve. The same rename turns up elsewhere. Other code compares against Tizen.TV.NUI.UIDirection.RTL and LTR. BPIEvent and VisibleType values have new names, and TVKeyGrabModes becomes Topmost and Shared. So this is an API alignment, not a logic fix.

I only rename. The click check becomes ButtonClicked, and the direction is fully qualified as Tizen.TV.NUI.UIDirection.RTL, matching the other files. That avoids any ambiguity with another UIDirection type in scope. The hide-before-handler ordering stays as it is, so a handler that opens another dialog or toast still isn't hidden again. I should still confirm that ButtonClicked fires when the old focused-button event did. A test should check that clicking a popup button runs its handler and hides the popup, and that in RTL mode the contents get FixRTLText applied.